The player code in this form calls Module1 helpers that have three-letter names: del, dex, dei, der and des. Nobody can tell from a call site what loading, resetting, opening at a position, starting or stopping does. The same cryptic names appear in the divide form and inside Module1 itself. I want these player helpers to have names that say what they do, so that the play, stop and reload paths can be read and reviewed without tracing into Module1.

This form drives an IcdApVoicePlayer pointer through Module1. When it reloads, it marshals m_strSoundFilePath to an ANSI buffer, calls del, then frees the buffer. The close path calls dex. Play builds an ICD_TIME_t from m_nPlayPos, calls dei with the path and time, then der. Stop halts m_tmrPlay and calls des. The behaviour is fine. The trouble is only the names, and the doc comments in Module1 have to explain them ("its name stays for del(c)").

I am renaming them in Module1, not wrapping them. Module1 already has wrappers such as StopPlayer and ClosePlayer over des and dex. Adding more wrappers would just add another layer of indirection. The new names are LoadPlayerFile for del, ResetPlayer for dex, OpenPlayerFileAt for dei, StartPlayback for der and StopPlayback for des. They follow the descriptions in the existing summaries. Related helpers such as den, dem, dej, deq and dgk get names in the same style.

Every caller must change in the same step, or the build breaks. That includes the divide form's des and dex calls, and the doc comments that mention the old names. Everything that marshals and frees the path, the order of the calls and the status updates stays exactly as it is. A test only needs to show that the project builds and that load, play from a saved position, and stop still behave the same.